A jump's height should depend only on the press that triggers it. Today, holding and releasing jump in mid-air makes the next jump higher. So does a hold cut short when the last round ends, which carries into the new round. Each jump should start fresh.

In PlayerMovement, holdTime grows while the button is down. On release it is spent only in the grounded branch, where speed.y is set to JUMP_SPEED. A release in the air falls through with holdTime untouched, so the next grounded jump inherits it. The round-reset method puts the player back at START_X and MIN_Y and sets startAnimation, but it also leaves holdTime as it is. So a hold interrupted by the round ending probably survives into the next round. I'll clear holdTime in an else branch for the airborne release, and again in the reset, so every jump begins at zero.

The tests take the earlier edge value, a jump from a single-frame tap, as the baseline. They should check that a jump after a 0.1 hold, then a 0.3 hold in the air, matches it to two decimals. They should also cover a 10-second hold followed by a wait, a restart through the tap at 0, 0.5, and a jump once GAMESTATE_PLAY is confirmed.